When the display screen option is switched to the small landscape screen after a new game has started, the small scoreboard probably does not show the current batsman's name until something else refreshes it. Applying the option should bring the small screen up to date straight away, with the batsman names filled in, so the display is right as soon as it appears.

The test SmallScreensShowFiguresOfTheSavedBalls currently sets the DisplayScreen option to SmallLandscape before NewGame. That hides the case where the option changes mid-game. I suspect that when ApplyOptions on frmController switches to the small screen, frmSB128x64 is not filled with the game state it missed, so lblBatsmanPlayer1Name stays empty until the next ball event. I can't rely on the next ball to fix it, because an operator may change the screen between balls. The better fix is for ApplyOptions to push the current state when it switches screens.

I change the test to start the game first, then set the option, call ApplyOptions, and check that lblBatsmanPlayer1Name.TextFull equals RosterHome.Player(0).Name. I check TextFull because the display probably shortens names to fit. All of this except NewGame runs inside UI so it happens on the form thread. The rest of the test, the bowler choice and the ball figures, stays as it is, and it still has to pass after the switch.